When the export code hits an exception, the error handlers that examine the stack trace fail themselves before they can record anything. The caller then sees an unrelated regular-expression parse error, or the job dies, instead of a clean failure with the original cause. The error paths should inspect the stack trace without throwing, so the real error is what gets reported.

Both catch blocks, the one around lloErr1 and the one handling lloErr9, call Regex.IsMatch and Regex.Match with the pattern "?.*:[\w]{0,6}$". That pattern begins with a bare "?", a quantifier with nothing before it. .NET rejects it with an ArgumentException the moment the regex is built. So every time one of these handlers runs, it throws a new exception about the pattern, and the exception it was meant to handle is lost. The stack trace never gets inspected, and ln_line is never set from it.

The leading "?" adds nothing, so I drop it and keep ".*:[\w]{0,6}$". Everything else stays as it is: the IsMatch check, the Index > 0 guard and the Substring after IndexOf(":") + 6. The same broken pattern appears four times, twice in each handler, so all four need the fix. The substring arithmetic and the Convert.ToInt32 in the second handler still need a look, since a stack trace whose text after the colon is not purely numeric could make that conversion throw. A test should force a failure inside the export, for example with a bad file path, and check that the method returns through its normal error path with a meaningful gcErrormessage rather than an ArgumentException from Regex.